The MOBA broadcast language data (rule tips, tower defense tips, kill tips, quick news and game events) reads its timing values, such as lasttime, limitedtime and shutuptime, with float parsing that follows the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "2.5" are misread or throw, so broadcast durations break or loading fails for those players. These numbers should parse the same way on every machine, regardless of the user's regional settings, so the tips behave identically everywhere.

This class loads several sections of broadcast text from XML: the rule tips, the tower defense tips, the kill tips, the quick news block and the game events. Every duration in them goes through float.Parse on the result of GetAttribute. That overload uses the current thread culture. The only integer read is limitedcount, which uses int.Parse with no culture argument. The data files are authored once and shipped, so their decimal format is fixed. How the values are read, though, depends on whoever runs the game.

The cause is the culture-dependent overload. Under a locale like German or French, the decimal separator is a comma. The period in "1.5" may then be treated as a group separator, which would quietly give a wrong value, or the parse may throw. Either way the failure only shows up on some players' machines, which makes it hard to reproduce. It needs fixing in the loader, not in the data, because the XML is probably written with periods and should stay that way.

I'll pass CultureInfo.InvariantCulture to each float.Parse call, which means adding the System.Globalization import. The affected values are lasttime in the rule tips, warning_lasttime and releaseWarning_lasttime in LoadDefenseTipsInfo, lasttime in LoadKillTipsInfo, lastTime, limitedTime and shutupTime in LoadQuicknewsInfo, and lastTime in the game events. I considered setting the thread culture globally at startup. That would mask the problem here but would change formatting everywhere else in the game, which is too broad. Switching to TryParse with a default would also change what happens on a missing attribute, and that is not what I'm after. The existing comments say a missing attribute throws because GetAttribute returns an empty string, and that stays true. I'll only update the comment on the rule tips, which currently mentions current-culture parsing, so it matches the new behavior.

I'm leaving the limitedcount int.Parse alone. An integer without separators parses the same way in practically every culture, and the comment above it about throwing still holds. Adding the invariant culture there for consistency would be harmless, but it isn't needed for this problem.

As for edge cases, an empty or missing attribute still throws FormatException, as it did before. A value that uses a comma as its decimal separator would now misparse or fail on every machine instead of only some. That is the right trade, because the data should have a single canonical format. Someone still needs to check that the XML files actually use periods. Other loaders in the project probably use the same float.Parse pattern and are worth checking too. That goes beyond this file, so I'll only note it.

A test should load a sample XML section with values like "2.5" while the current culture is set to one that uses a comma decimal separator, such as de-DE. It should assert that lastTime, limitedTime, shutupTime and the tower warning durations come back as 2.5 and not 25 or an exception. A second case under the invariant culture should give the same result, which shows that parsing no longer depends on locale.